Exporting the staff list to Excel should still work when the save dialog remembers a last-used folder that has since been deleted, as happens on real machines. The export test should cover that case so the export cannot quietly break there.

Today StaffExportHoldsTheShownRowsAndColumns inserts a second employee, searches, hides the 性别 column, answers the save dialog with a temp .xls path and clicks 人事档案导出. It never sets the folder that Mono's file dialog opens in. A user whose remembered folder has been deleted can hit a different path when the dialog opens, and nothing tests that. The code that opens or answers the dialog probably needs a look for how it copes with a missing start folder.

Mono keeps this setting in MWFConfig under "FileDialog"/"LastFolder". The type appears to be internal, so I reach it by reflection from the Form assembly's type and call SetValue. That is better than editing a config file in the home directory, which would touch real user settings. A fresh Guid under the temp path is a folder that surely does not exist. This only works on Mono, because elsewhere the type lookup returns Nothing and the GetMethod call throws. The value may also stay set for later tests. The test should still show that the exported file holds only the shown rows and columns.